The cloud binding record that each device stores, along with the trial phone context and company setup types, still uses the old Sila naming. The rest of the product is moving to the Velrato name, and these binding-related types should follow it. Leaving the old name means two names for the same idea across the runtime, the policy and the binding store. After the rename, bindings already saved on users' machines must still load, and the accounts saved for switching must still load too. Account switching, enrollment and trial flows must behave exactly as they do now.

In this part of SilaCloudRuntime, the account-switch path and the account-enrollment path both handle the binding type directly. Switching checkpoints the live binding through CopyBinding(_binding) and runs CheckpointAccount on it. It then looks up the saved entry by AccountId and deserializes its BindingJson into a parked binding. It fetches the profile with the parked ServiceUrl and DeviceToken. Enrollment hashes the service and the normalized input into a nonce key, checkpoints again, and builds a fresh binding with the enrollment's DeviceToken and the profile's TenantId. It copies the nonce dictionary and removes the used key. When the tenant is already saved, it deserializes the previous binding so that LastDatabase carries over. Each of these places names SilaCloudBinding explicitly. So when the type becomes VelratoCloudBinding, every declaration, every New and every JsonConvert.DeserializeObject(Of ...) call here has to follow it.

I'm doing a plain rename rather than keeping the old name alive through an Imports alias or a thin subclass. An alias would keep both names in circulation, which is exactly what I want to end. A subclass would force a choice at every DeserializeObject call and every Store.Save call about which type to use. The rename has to reach the shared _binding field, the JSON round-trip copies elsewhere in the runtime, and SilaCloudPolicy.ResolveMode. It also reaches SilaCloudBindingStore.Load and Save, and the trial phone context and company setup types. SilaCloudProfile and the SilaCloudRuntime class itself keep their names, and this rename does not touch them.

The real risk is data already on disk. The store writes the binding as plain JSON under ProtectedData, and SavedAccounts keeps other bindings as JSON strings inside it. Newtonsoft by default writes only property names, not CLR type names, so a rename should not break either file. I still need to check that no serializer settings in the project turn on TypeNameHandling. If they did, the old type name would be written into the payloads and would no longer resolve. Property names have to stay exactly as they are, because the DraftTrialContext and TrialSetup members now hold the renamed nested types.

A test should pin the compatibility. It should load a binding serialized before the rename, with nested draft trial context, trial setup and saved accounts, and check that every field survives. It should run an account switch that deserializes a SavedAccounts BindingJson written earlier. And it should run an enrollment over an existing tenant, checking that LastDatabase carries over and that the used nonce key is removed from the new binding.